Two table operations fail in edge cases. Asking a table for MUIDs with only the second and third filter values set builds an invalid query, because the two clauses are joined with no AND between them. Deleting an m_Media row whose MUID no longer exists fails instead of deleting nothing, as it already does for msm_Node. Both should work and be covered by tests.

The where builder used by GetMUIDs puts " AND " before the third clause only when the first clause is non-empty. With the first filter value empty and the second and third set, the result is the TypeNo clause followed directly by the MUID clause, which is not valid SQL. The guard should also consider secondSqlWhere. In the delete command, the m_Media branch casts MsmData to m_Media and reads TableName and ItemMUID. When the MUID is gone, MsmData is probably null, so this throws. Checking MsmData != null before that branch lets the command behave as it does for other tables.

In the tests, I call GetMUIDs("MUID", "", "TypeNo", "2", "MUID", "N1") on msm_Node. The empty first value probably leaves the first clause out, which matches the case that breaks, and N1 should be the single result. In the block that already deletes a missing node, I also call DeleteByCommand("M1") on m_Media and assert that the result is not null, the same way the node case is checked.